The Excel export that writes enterprise basic-information rows (department, company name, legal representative, phone numbers, address, licence and tax numbers, founding date, remarks, created and last-modified times) forces every cell's style through an explicit cast to the HSSF-specific style class before assigning it. This happens in both export branches, twelve cells each. The cast adds nothing, clutters the code and ties the export to one concrete style class. The export should assign the shared style to each cell directly, with the produced spreadsheet looking exactly as it does today.

Right now, in each of the two branches that write a row for a `zlqyjbxx` record, the code creates twelve cells with `row.CreateCell(0)` through `row.CreateCell(11)`. Each is cast to `HSSFCell`, given `(HSSFCellStyle)style` as its `CellStyle`, and filled with a value passed through `BRAVERIA.WinForm.TimeHelper.checkString`. The two branches are nearly identical; the only visible difference is a comment on the first cell of the second one. So the same redundancy appears twenty-four times.

The cast on `style` is what I want to get rid of. In NPOI the cell's `CellStyle` property is probably typed as the `ICellStyle` interface, and `style` probably comes from the workbook's `CreateCellStyle()`, which already returns that interface. If so, the downcast to `HSSFCellStyle` and the implicit upcast back to the interface cancel out. All they leave behind is a runtime type check. That check would throw an `InvalidCastException` if `style` were ever some other implementation. I still need to look at how `style` is declared and created higher up in the method, to confirm it is assignable to the property without help. If it were declared as plain `object`, removing the cast would not compile.

The obvious fix is to assign `style` directly. The code suggests a few alternatives. One is to declare `style` as `HSSFCellStyle` once at its creation and keep the casts. That keeps the coupling to HSSF and leaves the noise in place. Another is to fold the twelve near-identical blocks into a loop over an array of field values, or into a shared helper for both branches. That would cut a lot of duplication, but it is a larger restructuring than this goal needs. It would also make it harder to see that the behaviour is unchanged. I am keeping this to the cast removal. I am leaving the `(HSSFCell)` casts on `row.CreateCell(...)` alone, because those variables are declared as `HSSFCell`, and changing them would spread into the declarations and possibly the `row` type.

Edge cases are few, because this is purely about types. The same style object is shared by all cells in both branches before and after, so formatting such as borders, alignment and font stays the same. Cell order, the column indices 0 to 11, and the value passed to each `SetCellValue` do not change. `checkString` is called exactly as before on every field, including the date-like ones: `gscjrq`, `cjsj` and `zhxgsj`. Null handling therefore does not change. If `style` were ever null, assigning null directly behaves the same as casting null, so that case does not change either.

Apart from the twenty-four assignments, nothing else in this file needs to change, as far as I can tell. I should check whether other export methods in the project use the same cast pattern. If they do, the same cleanup might be worth doing there for consistency, but that is a separate decision. I also need to make sure the project still builds against the referenced NPOI version. The property's declared type is what makes the direct assignment legal.

A test would export a small set of `zlqyjbxx` records through each of the two branches and read the workbook back. For every row it should check that columns 0 through 11 hold the `checkString` output of the corresponding field, in the same order as before. It should also check that each of those cells reports the same style index as the shared style. That pins down both the content and the formatting. A record with null or empty fields should be included, so that the blank-value path is covered too.